When the attachment filtering module is turned off, the server dashboard does not show it as disabled among the product components. Administrators need to see at a glance that the module is off, just as they see a degraded antivirus agent.

The dashboard view model builds a list of product components, and this test scenario expects four of them. It already checks that the component whose description contains the VSAPI agent string is Degraded. For the attachment filtering module, the component probably ends up with the wrong state when the module is turned off, because the state mapping does not treat "turned off" as Disabled. I want the module's own configured state to drive its component state, the same way the antivirus agent's state is derived. I do not want a special case inside the view.

The fix belongs in the code that maps module status to ProductComponentState. The description should use ResourceProvider.GetString_Dashboard_AttachmentFilteringModule so the component can be found reliably. The component count must stay at four, so I must not add a duplicate entry. In this test, with the module turned off, the test should find exactly one component whose description contains that string and confirm its state is Disabled. The existing checks for the degraded agent, the invalid key and the bases must still pass.